The play button script uses throwaway names like `tmpObj` for the pigeon it launches and `p` for the button's position. This makes the scripted title-screen flight hard to follow. Give these locals and fields names that say what they hold, so the button-to-level transition reads clearly. Behaviour must stay exactly the same: same flight path, same level load, same disabled input.

Right now `CreatePigeon` stores the button's position in `p`, moves the button far off screen, instantiates the pigeon prefab at that stored spot into `tmpObj`, and disables its `Pigeon` component. `Update` then lerps `tmpObj` 1% of the way toward `pigeonDest` each frame and calls `Application.LoadLevel(2)` once its x passes `sceneEndP.x`. The names give none of this away. `tmpObj` sounds disposable even though it is the object driving the whole transition, and `p` is easy to mistake for a pigeon in a script that already has a `pigeon` field. I'm renaming them to `flyingPigeon` and `buttonPos`.

This is a pure rename, the same kind of cleanup going on in Fence, Score, Target and HowToPlay. I'm not touching the lerp factor, the off-screen coordinates or the scene index. `flyingPigeon` is private, so it isn't serialized and no scene or prefab data should break. The `if (flyingPigeon)` check still relies on Unity's null check. There's nothing new to test. A manual check is enough: tapping play spawns the pigeon where the button was, it drifts right, and level 2 loads once it passes the right edge.